When a record holding a QR image is loaded, the image's file name and file type come out swapped. The file-name attribute holds the stored type, and the file-type attribute holds the stored name. Anything that shows, saves or serves the image then has a wrong name and a wrong content type. Both attributes should reflect their matching stored columns on every load path.

In the two places where a fetched row is copied into the image attributes, the code does the mapping backwards. Right after reading A315FEQRImageName from BC000140_A315FEQRImageName, it assigns that name to A314FEQRImage_Filetype. Right after reading A316FEQRImageType, it assigns the type to A314FEQRImage_Filename. So the name ends up in the type slot and the type ends up in the name slot. The two attributes just need to swap targets: A314FEQRImage_Filename takes A315FEQRImageName, and A314FEQRImage_Filetype takes A316FEQRImageType. The order of statements stays the same, so each one still follows the read of its source column, which the nearby comments say matters.

The same swap appears in both load paths, so both must be fixed together. Otherwise one path would still hand out reversed values. Nulls are not affected, because the n315/n316 flags are set as before. Any other place that derives these two attributes, such as insert or update code, probably deserves a look for the same inversion. A test should load a record with a known name and type, for example "qr.png" and "png". It should assert that the Filename attribute equals the name and the Filetype attribute equals the type, and it should cover each load path.